The centipede boss head drives its state machine with raw numbers: 0, 201, 202, 229, 237, 241, 242, 243, 251, 290 and 291. They appear in its SetState cleanup and entry cases, its update switch, its launch code and its draw checks. The same code already names some states, such as STATE_LOCATE_PLAYER, STATE_MOVE_PLAYER and CentiBase.STATE_BARF_TRANSFER, so it reads inconsistently and is easy to get wrong. Every state reference in the head should use a readable name, matching the sibling enemies, with no change in behaviour.

The head mixes two styles. Some states are named, like STATE_LOCATE_PLAYER, STATE_MOVE_PLAYER and CentiBase.STATE_BARF_TRANSFER. The rest are bare literals. The draw condition shows the problem best: it compares currentState against CentiBase.STATE_BARF_TRANSFER, then against 237, 242 and 241 in the same expression. Elsewhere the update switch has a literal case 291 that is probably the same state as STATE_BARF_TRANSFER. Nothing in the file says so, so a reader has to cross-reference numbers by hand to see which branch is which.

The literals carry real meaning. SetState reads the old state before calling base.SetState. Leaving 237 stops barfingSoundId, and leaving 242 returns the tail to idle. The enraged pair 241 and 242 freezes position integration while keeping velocity. The tail is told to enter 241 and 242 in step with the head, so the head and tail must agree on the number. I will replace each literal with its state name: idle, player hit, start up, setup wait, barf transfer pre and barf transfer, barfing big, the attack-stage-change pre and main states, dying, and deleted. These names are probably already defined on the shared base, as the ones the head already uses are. I will not add a local enum or a second set of constants in this class. That would create a second source of truth that could drift from what the tail and the boss body use. The values have to stay identical for the handoff to keep working.

The check I care about most is that each name carries exactly the value it replaces. The switch statements need compile-time constants. If a name were missing or not const, the build would fail. If two names shared a value, the build would also fail, on duplicate case labels. The dangerous case is a name that compiles but holds a different number, because that would silently reroute a transition. An example is the barf-transfer timer handing off to the big barf after its 1250 ms prepTime. I will check each constant's definition against the literal it replaces, especially 241 against 242 and 290 against 291, which are easy to swap.

The launch path moves through the setup-wait state before STATE_LOCATE_PLAYER. Dying moves to deleted after CentiBase.dyingTime, and deleted hands the position back to centiBoss before SetDeleted clears it. All three must keep their order. A few comments still mention states by number, such as "Passes through 229". Those are documentation, and I can leave them or reword them without any effect on behaviour.

The same cleanup belongs in the boss body, which has its own idle, deleted, dying and setup-wait cases. The Disposalligator and ElectricEel share the same state values and should get the same treatment, so every enemy reads alike. Other users of these numbers probably exist elsewhere, and a search for the bare values is still worth doing.

Since the intent is no change in behaviour, tests should pin transitions rather than names. Barf transfer should reach big barfing after its prep time. Leaving big barfing should stop the looping sound. The enraged pre-state should move to the main enraged state after 1000 ms and command the tail to follow. Leaving the main enraged state should reset the tail to idle. Jaws and tongue should stay hidden in exactly the same four states.